The export and import buttons for the Quabenor portable transfer do not reliably refuse a second click while a transfer is already running. A new export or import should be ignored until the current one has finished, so two transfers never run against the same data.

Both ExportPortableTransfer_OnClick and ImportPortableTransfer_OnClick start with a guard that returns early if _portableTransferOperation is non-null or CheckPortableTransferReady fails. My suspicion is that _portableTransferOperation does not track the whole lifetime of a transfer. It may be assigned late, cleared early, or no longer maintained. Meanwhile _portableTransferCts is probably created when a transfer starts and disposed and nulled when it ends. I still need to confirm that every start and finish path, including failure and cancellation, sets and clears it that way. If it does, the cancellation source is the more honest "busy" signal.

I could instead keep the operation field and fix where it is assigned. But the cancellation source is what cancel and cleanup already revolve around, so guarding on it keeps a single source of truth. Both handlers need the same guard so export and import block each other. CheckPortableTransferReady stays as the second condition.

Something that matters is when the field gets set. If _portableTransferCts is only assigned after the save or open dialog closes, a second click during the dialog is still possible, so I will check that. A test should start an export, then trigger both buttons before it completes, and confirm that no second transfer begins. It should also confirm that a new transfer is allowed once the first finishes, fails or is cancelled.